On our Mono host the check-in/out page misbehaves. Data binding wipes the rows' fixed option lists, Move To and Check Out Type. A patient list the page has cleared also comes back as empty rows on the next postback. The page should behave as it does on .NET, and the tests should check this and stop working around it.

Today the move-the-chart test posts back on Rptrpatientlist$ctl01$Optto with "D" before saving. That postback probably only makes the page rebuild the row's option lists so a value like "D002" for optcheckinto can be picked. The cause is Mono's HtmlSelect, which empties its items whenever it is data-bound, even with no data source. I'm fixing this at the page. On the ItemCreated of Rptrpatientlist and Repeaterchkinlist, every select that already has items gets those items as its own data source, so binding keeps them. With that in place the test can save the row straight away with Optto "A" and no extra postback.

The second gap is that a Repeater bound to Nothing keeps its old item count in view state. A list that was cleared then comes back on the next postback. After PreRenderComplete I drop the "Items" entry from the view state of any of the three repeaters that has no controls. I reach that view state through reflection, because it is not public. The check-in type test should pin this down by asserting that the page HTML holds no "Rptrpatientlist$ctl01" after each btnload postback.